Reading and writing the duct hydraulic calculation (FGSLJS) settings look up the settings file location several times within one operation. If that location is computed on each access, the existence check, the load and the save could refer to different files, or repeat work for nothing. Each read or write should use one location from start to finish.

Today ReadFGSLJSSettingData calls SettingPath once for File.Exists and again for XDocument.Load. WriteFGSLJSSettingData calls it three times: for the existence check, the load, and document.Save. SettingPath is probably a property that builds the path on every access rather than returning a stored field; that still needs a look. If it is computed, any change in its inputs between accesses would let the method check one file and load or overwrite another, and even when stable the repeated work is pointless.

The smallest fix is to read SettingPath once into a local path at the top of each method and use that local throughout. I prefer this to caching the value in a field, because a cached field would stop honouring later changes to the location, while a per-call snapshot keeps current behaviour apart from the consistency. Nothing else in these methods changes. A test should check that a write followed by a read round-trips the medium values, including Temp, Humidity and AirFlowShunt, and that a missing file still returns the default data on read and creates a new UserSetting document on write.